When a request carries several attachments and one of them fails validation, the attachments before it have already been uploaded, leaving a half-finished result behind an error. Every attachment should be validated first, and nothing should be uploaded unless all of them pass.

Right now the method runs an upfront check that throws a ValidationException with AttachmentInvalidFileFormat and an empty message if any extension is outside SupportedFileTypes. It then loops once over instance.Attachments, building validationErrors for each attachment, throwing if there are any, and calling UploadDocument through IAttachmentService in the same pass. So a failure on the third attachment comes after the first two are already stored. The extension pre-check covers only file type and does nothing for the other per-attachment rules.

I'll split the loop in two. The first pass only computes fileType and runs the existing per-attachment validation, throwing on the first failure. The second pass recomputes fileType and uploads. That way nothing is uploaded until every attachment has passed. I'm dropping the separate extension pre-check because it duplicates that per-attachment validation, which probably already covers the unsupported-format case. I still need to confirm that, or an invalid extension could reach FileContentType. A test should send one valid and one invalid attachment, expect the ValidationException, and verify that UploadDocument is never called. It should also check that an unsupported extension is still rejected.